The first parameter of `createBiaoChi` in `DistanceLineController` is misspelled as `flrstGobj`, with an "l" in place of the "i". Its partner parameter is `lastGobj`, so the typo makes the method confusing to read and awkward to search for. I want the parameter, and every use of it inside the method, spelled correctly. The method's behaviour must stay exactly the same: the same null check, the same GUID assignment and the same corner lookup.

Today `createBiaoChi` takes `flrstGobj`, `lastGobj` and a `BiaoChi` DTO. It logs a message and returns early if either object is null. When a new DTO is built, it sets `OBJ1GUID` from the first object, using the parent's name when the object is tagged "Wall" and the object's own name otherwise. It then fetches the first object's box-collider corners into `lastCorner` through `ShareMethods.get2DGObjBoxColliderFourCorners`. The misspelling appears in the signature, the null guard, the GUID line and the corner-fetch guard, and nothing about the logic depends on it.

I'll rename the parameter to `firstGobj` everywhere it is referenced in the method body and change nothing else. The local names look inverted: the first object's corners go into `lastCorner`, and the second object's corners go into a list called `currentCorner`. That is tempting to tidy as well, but it belongs to a separate readability change, and mixing it in would make this pure rename harder to verify. The inner `!= null` checks are also redundant after the early return, and I leave them alone for the same reason.

Callers pass arguments by position, most likely, so the signature change should not break them. Any call site using the named-argument form `flrstGobj:` would stop compiling, though, so a quick search for that name across the project is worth doing. No test should change, because behaviour is identical. Ideally an existing check still confirms that a wall hit stores the parent's name in `OBJ1GUID`.